Multiboard parts checked out into an NX assembly land in the wrong place. A multiboard design stores each part's translation in board coordinates (10000 a mil), but the NX add-in treats those numbers as if they were already in the part's millimetres or inches. Parts should be placed at their real position in the work part's units. Reading a placement back must give exactly the translation that was placed, so pulling an unchanged design does not report phantom moves.

When a multiboard part's transform is converted, the translation goes through `measurementUnitsService.ConvertToNXUnits(d, BoardUnitType.Mil)`. In the NX units tool, the `BoardUnitType.Mils` case of the to-NX conversion just returns the value, and so does the matching case of the reverse conversion. A translation of 59055118 (150 mm in board coordinates) would be placed 59 million units away. The tests hid this because `Design` fed in translations that were already millimetres, such as `At(150, 20)`, and B2 sat at the origin, where passing the value through and converting it give the same result.

I'll make the `Mils` case convert from board coordinates the way the `Coords` case does: millimetres when the default data entry units are metric, otherwise divided by `MillimetresPerInch`. One difference: I'll use `CoordToMMsD` on the double rather than casting to int, so the fraction is kept. The reverse case divides by `CoordToMMsD(1)`, scaling by `MillimetresPerInch` for inch parts. It rounds to a millionth so a placed-and-read-back translation compares equal to the pushed one. Without that rounding, floating-point noise would show up as an MBA part change.

The tests need to speak board coordinates: B1 at (mainX, 7874015), B2 moved to (19685039, 5905511), so (50, 15) mm, and the pushed values scaled to match. Moving B2 off the origin is what makes a pass-through show up. `PositionOf` should round to four decimals and return a tuple. The tests should pin down B2 at (50, 15, 0) after checkout, that an unchanged pull lists no changes, and B1 at 300 mm and B3 at (60, 45) after applying changes.